In the grid-editing code of the surface control, the local variable for each row's visible cell label is called `lblDateSort`. It is used for every field type: text, number, decimal, dropdown, date and long text. The name suggests a date-specific sort label, which confuses anyone reading the code. It is also easy to mix up with the real sort label, `lblToSort`, sitting next to it. I want the variable renamed so it says what it is, the displayed value of the cell. Grid behaviour and output must stay exactly as they are.

For each repeater item, this block fetches two labels for every qualifying field. One is `lblToSort`, found by "lblToSort" plus the field name. The other is `lblDateSort`, found by "lbl" plus the field name. The switch on the field type then writes the same value into both. Text and long-text values are passed through `HttpUtility.HtmlEncode`. Numbers are written raw or via `ToString()`, and decimals go through `utils.returnFormattedDecimal` on save. Dropdowns use the selected item's text, encoded. Dates are formatted as "dd/MM/yyyy". So the second label is the plain display label for the cell, whatever its type, and nothing about it is date-specific.

The problem is only the name. A reader who sees `lblDateSort` next to `lblToSort` will probably assume both are sort helpers, or that the first only matters for dates. Either guess leads to wrong edits, for example skipping this label when a non-date field's formatting changes. I'm renaming it `lblCell`. The name is short, matches the "lbl" + field name lookup, and sets it apart from the sort label. The same cleanup is going on elsewhere in the partial class: `fieldTab` becomes `dependentField` in the toggle-viewing handler, and `controlIdxX` becomes `childIdInfix` in the view-population code. This rename fits that pass.

I considered removing the variable and writing to a single label, since both always receive the same text. That would not be a rename. These are two separate controls found under two different IDs, and the markup, the sorting, and the ToggleGridEdit decoding mentioned in the existing comment all probably rely on both existing. The comment says the encode here and the decode in ToggleGridEdit must stay paired. Changing which controls get written risks breaking that pairing, so I'm keeping both labels and every assignment as they are.

The rename has to be mechanical. The string passed to `FindControl` stays "lbl" + field.surfaceFieldName. Only the C# identifier changes, so control IDs, markup and client-side code are unaffected. I need to rename every use in the method: the Text, Number, Decimal, DropDown, Date and long-text branches, in both the load path and the save path. One stale reference would fail to compile, so the compiler catches any I miss. I also need to check that no other local called `lblCell` already exists in that scope. This block sits inside a loop, so a name clash would be a compile error rather than a silent shadow.

I'm deliberately leaving some things alone. The outer `if` condition has a redundant-looking comparison, and the comments already flag that `ddl.SelectedItem` can be null for an empty lookup list. Both need separate attention, but they are behaviour changes, and mixing them into a rename makes review harder. I'll note them for a follow-up rather than touch them here.

Verification is mainly that the project compiles and no `lblDateSort` references remain anywhere in the partial class files. A useful regression test binds a grid row for each field type in both load and save modes, then asserts that the "lbl" + name label and the "lblToSort" + name label hold identical text. Text values must be HTML-encoded, dates must be in dd/MM/yyyy, and decimals must be formatted in save mode. That pins down that the rename changed nothing observable.